In the wheel-detachment code, the collision handler and `cardestroy` each have a loop whose index is named `childcount`. The name reads like the number of children, but the variable actually steps down through child positions. The Rigidbody taken from the vehicle's parent is held in a variable named `a`. Both names make these blocks harder to read than they should be. Please rename them so each name matches what the variable holds. Behaviour must stay exactly the same: wheels still detach, get physics, and are launched, and the car body still gets its mass change and upward force.

Both the collision path and `cardestroy` do the same thing. They find the object holding `ChildrenofWheels` under the vehicle root that carries `VehicleAlreadyHitCheckScript`. They walk its children from `childCount - 1` down to 0. For each child they add a Rigidbody with an upward force of `transform.up * 1000`, set its mass to 10, add a BoxCollider, and unparent it. Afterwards they take the Rigidbody from the parent chain, set its mass to 300, and push it with `transform.up * 100000`.

The trouble is only naming. The loop variable `childcount` shares its name with `transform.childCount`, so a reader can easily take it for the total rather than the current index. That confusion matters here, because the comment explains that the loop counts down on purpose: unparenting shifts the later siblings down. A name that hides the fact that it is a position makes that reasoning harder to follow. The single-letter `a` for the car body's Rigidbody tells nothing about which body it is, next to the many per-wheel Rigidbodies created just above it.

I'll use `i` for the loop index, since it is the plain convention for a counting position and no longer collides visually with `childCount`. I'll use `body` for the vehicle Rigidbody. I considered more descriptive names like `wheelIndex` or `carBody`. I also considered a larger cleanup: caching `children.transform.GetChild(i)` in a local, or pulling the duplicated block into one shared method, since the two copies are nearly identical. I'm choosing not to, because those change structure. This task is a pure rename, and keeping it mechanical makes it trivially reviewable and keeps the risk at zero. The helper extraction can come separately.

The edge cases stay exactly where they are. The loop bounds, the descending order, the per-child calls and the force and mass values keep the same expressions, with only the identifiers swapped. The existing null-dereference risks are untouched: the chained `GetComponentInParent` and `GetComponentInChildren` calls throw if either component is missing, and the comment already states that. So is `GetComponentInParent<Rigidbody>()` possibly returning null. Both renames are local to their method, so no other code references them and nothing else needs updating. I should still check that neither method has another local already named `i` or `body` in scope.

Since no behaviour changes, there is nothing new to assert. A quick check in play mode should confirm the result is unchanged. Trigger the inactive-collision path and call `cardestroy`. All wheel children should end up unparented, each with a Rigidbody of mass 10 and a BoxCollider. The car's Rigidbody should have mass 300. Beyond that, the project compiling cleanly is the main confirmation.